The inventory-creation methods `Add` and `AddForZT` keep their working state in locals named `a`, `b` and `c`. Those names say nothing about what they hold: the first department from a comma-separated list, the asset-type condition spliced into the WHERE clauses, and the whole T-SQL batch. Anyone reading or changing these long query builders has to trace each one back to its assignment. I want both methods to use names that describe their contents. Behaviour must not change at all: the same SQL text, the same query call and the same return values.

Both `Add` and `AddForZT` build one long T-SQL batch as a string and run it through `DataSource.Query`. They return either the new `InventoryID` or the flag value from the first row, and they return `code.Summary` when the result code is not 100. Along the way they use three string locals. `a` holds `departmentID.Split(',')[0]` when `departmentID` is non-empty and otherwise keeps `string.Empty`. `b` holds either an empty string or a `TypeID=...` / `TypeID in(...)` fragment ending in " And". `c` holds the assembled batch. `b` appears in about five places per method, spread across the existence check and the `Insert Into Assets_InventoryDetail` selects. When a reader meets `Where " + b + " Status IN(0,1,5)`, they have to scroll back to understand it.

The only problem is readability. I'll rename `a` to `firstDepartmentID`, because it is what gets assigned to `@temp`, and that variable differs from `@departmentID`, which receives the full, possibly comma-separated value. `b` becomes `typeFilter` and `c` becomes `sql`. The Config and Consumables classes are getting the same kind of cleanup in their insert builders, so these names follow the same intent. They don't need to match those files exactly, but they should be equally plain.

The two methods are nearly identical. A shared helper that takes the type condition as input is an obvious alternative. I'm not doing that here. Merging them would change structure, not just names, and reviewers would have to confirm that every branch still produces the same text. A rename-only change can be checked by eye. Any consolidation, or a change to how the batch is built, can come as its own change with its own review.

Nothing may change except identifiers, so I have to be careful with the string literals next to each use. In the `ContainSubDep` branch of the existence check there is a double space after the type filter, and the other branches have a single space. I'll leave that exactly as it is so the generated text stays byte-for-byte the same. The `Replace("'", "''")` on `firstDepartmentID` and on `departmentID ?? ""` stays as well. In `AddForZT` the loop that rewrites `AssetesType` through a `StringBuilder` is untouched, and only the filter variable built from its result is renamed. Both methods still pass `sql` to `DataSource.Query(sql, null, dt)`, and the return handling stays as it is. I also need to rename every use inside each method so that no old name is left behind. `a`, `b` and `c` are short enough that a careless search-and-replace could hit other text, so I'll edit by hand within each method body.

Nothing outside these two methods should be affected, because the parameters, signatures and return types stay the same. The method parameters `departmentID`, `remark`, `ContainSubDep` and `AssetesType` keep their names. Callers probably pass arguments by position in any case, but changing nothing in the signatures removes the question.

For verification, the useful check is that the SQL text is identical before and after for a grid of inputs. That grid covers `departmentID` as null, empty, a single ID and a comma list; `AssetesType` as -1 and a concrete value in `Add`, and as empty and a list in `AddForZT`; and `ContainSubDep` both true and false. Capturing the string passed to `DataSource.Query` in each case and comparing it against the current output would catch any slip, such as a dropped space or a filter left out of one branch. It would also confirm that `@temp` still receives only the first department ID.